When the opponent set view moves to a record with fewer opponent slots, such as the one-opponent modes or the second circuit set, the slots beyond the record keep the previous set's characters and stay editable. They should be disabled and shown "Empty", as they are after a file load.

The loop that fills the slot controls stops at the first slot whose 44 bytes would run past the end of Mission100OpponentParam. Any later slot keeps whatever the controls last held. The comment says ReadFile sets those slots, but that only holds right after loading. When the view switches to a set with fewer slots, the leftover characters, skins, AI and items from the previous set stay visible and enabled. Editing them could probably then write to data that is not part of the record.

I want the loop to always visit all five slots and work out whether each one is inside the record. Every slot's character, skin, AI and eight item boxes get enabled or disabled from that. A slot outside the record gets character index 162, which is "Empty", and is then skipped. This matches what ReadFile does, so loading a file and switching sets give the same result. ReadingOpSet is already set to true before the loop, which probably keeps the SelectedIndex change from counting as a user edit, but I should check that. A test should switch from a five-slot set to a one-opponent set and confirm that slots 2 to 5 are disabled and show "Empty". It should also switch back and confirm they are enabled again.